When NY3 bin files are generated, bit 2 of the QIO output byte for each step is built from the wrong pin. It should follow the QIO7 output setting, but today it takes the IO3 setting instead. Devices therefore drive QIO7 incorrectly, and the QIO byte needs to encode QIO7 correctly.

The QIO output byte packs three step output signals: QIO_PIN8 at bit 0, QIO_PIN9 at bit 1, and at bit 2 it currently reads step.OutputSignal[PinType.IO_PIN3]. That is an IO pin, not a QIO pin. It looks like a copy slip from the following byte, whose comment gives its bit order as PIN8, PIN9, PIN3, PIN4, PIN7 and says this differs from the QIO byte. The result is that QIO7's setting never reaches the QIO byte, and IO3's setting leaks into the QIO field.

The fix is to read QIO_PIN7 for bit 2 and keep the shift and GetStepOutput_QIO as they are. Reordering or shifting anything else would break the layout of bits 0 and 1, which are already correct. The IO byte afterwards should still read IO_PIN3 from its own place, and that stays as it is. A test should build a step where QIO7 and IO3 have different values and check that bit 2 of the QIO byte matches QIO7 alone.